The timeline filter options carry names that do not match the periods they actually apply: "last three months" filters 60 days and "last six months" filters 90. This misleads anyone reading or choosing a filter. The options should be named by the exact number of days each one covers, with the same filtering behavior.

Right now the timeline query turns each `FiltroTimelineV2Enum` value into a day offset. `Hoje` gives 0. The other members give -3, -7, -15, -30, -60 and -90, and -1 serves as the "no date filter" sentinel. Some member names say something else. `UltimasDuasSemanas` suggests 14 days but gives 15. `UltimosTresMeses` and `UltimosSeisMeses` suggest roughly 90 and 180 days but give 60 and 90. I could fix this by changing the offsets to match the names. That would silently change which records users see, though, so I am keeping the offsets and renaming the members after the day counts. `Hoje` keeps its name and its 0.

The enum definition itself has to change, along with every other reference to these members. Any place that serializes the enum by name, such as API contracts, JSON string converters or front-end code, probably needs a look too. The underlying numeric values should stay the same so that stored or transmitted integers keep their meaning. A test should check that each member maps to its expected offset, and that a value outside these branches still leaves `numeroDias` at -1 and skips the date filter.